The watcher window's four index tiles (Shanghai Composite, Shenzhen Component, SME board and ChiNext) should show live index quotes. Today they are requested and matched by bare six-digit codes, which don't say which market they belong to. The quote service works with market-prefixed codes and answers index requests with a short record, so the tiles may show the wrong data or none. The window also needs to receive the account and position messages that the trading component (Order.dll) sends, so trading data can reach the watcher.

Right now the form adds "000001", "399001", "399005" and "399006" to _stockCodes, registers itself with RealStockMonitor, and the update handler switches on entity.StockCode using those same four strings. A bare "000001" has no market, and the quote service probably can't tell the Shanghai index apart from a Shenzhen stock with the same digits. The service uses the short index form: "s_" plus the market prefix plus the code. It returns the short record under that exact code. So I'll register "s_sh000001", "s_sz399001", "s_sz399005" and "s_sz399006", and every case label has to change to match. If I change only the registration, each update falls through the switch without matching.

StockConsts has CodeSSE, CodeSZSE and CodeCYB, and it would be natural to use them. It has no constant for 399005, though, so I'll write the four strings the way the surrounding code already does. Moving to the constants can come later. The MaxPrice handling inside each case stays as it is.

For the trading side, Order.dll sends its account and position data to a window handle with WM_COPYDATA. Right after the RealStockMonitor registration I'll start TradeHelperService with this.Handle. In WndProc, h.ProcessHotKey still runs first and base.WndProc is still always called. In between, a WM_COPYDATA message gets its lParam marshalled into a COPYDATASTRUCT and passed to UpdateAccountInfo. The data pointer is probably only valid while the message is being handled, so UpdateAccountInfo must copy it right away. The file also needs a using for TelbeZa.TradeHelper.

Tests should check that an entity with StockCode "s_sz399006" reaches its own branch and that the old bare codes no longer match any case. They should also check that a WM_COPYDATA message reaches UpdateAccountInfo while hot-key messages and all other messages still behave as before.